The mail box manager is a stub today: every method throws, so the mail box dialog cannot list mail, count it, or drop mail once it is received. It needs to keep the server's last-reported mail grouped by category. It should give per-category and total counts, remove a received mail by number, and replace everything on a refresh.

Right now MailBoxManager has Get, GetMailTypeCount, GetTotalMailCount, ReceiveMail and Refresh, and each of them throws NotImplementedException. I'll keep a dictionary from MailBoxCategory to a list of MailBoxInfo. Get returns the manager's own list for the category and creates an empty one if it is missing, so it never returns null. The dialog's callers probably sort and clear that list in place, so handing out a copy would lose their edits. I'll state that contract in the class summary.

GetMailTypeCount is the count of that list. GetTotalMailCount sums over all stored lists. ReceiveMail removes every entry in the category whose MailNO matches, and an unknown number does nothing. Refresh clears the dictionary and then adds each info through Get under its own MailBoxCategory. Because of that, a list a caller still holds from before a refresh goes stale rather than being mutated. I prefer that to clearing the old lists, because a caller that is sorting or iterating should not see its list change under it. With the stubs gone, the System using is no longer needed.

Tests should open the dialog after a Refresh and check per-tab rows and counts. Receiving one mail should remove only that mail. A category with no mail should give an empty list, not a null.